Several module replies are mishandled. Sensor limits read from the device lose their decimal part: a temperature, wind speed or rain intensity raw value of 2550 comes out as 25 instead of 25.5, and an ATM, altitude or rain amount value of 1013 comes out as 101 instead of 101.3. An empty reply to the sensor-count, serial-number and one other query throws an exception instead of being treated as a bad reply. In one protocol branch, a reply that fails the response check is not reported as a receive error. All of these should be reported correctly.

In the limit-reading code, `iv` is an integer, and `limit = iv / 100` and `limit = iv / 10` divide as integers before the result is stored in the float. The comments there even show this: 2550 gives 25, and 1013 gives 101. Making the divisor a float literal (`100f`, `10f`) turns both into float division, so 2550 gives 25.5 and 1013 gives 101.3. That is the smallest fix. Casting `iv` would also work, but the float literal keeps each line short and reads clearly. I will update the comments to match. The other sensor cases, starting with CO and CO2, are not part of this fix.

In the three query handlers, once `errCode == 0` the code checks `rec[0] == '!'` right after storing `responseTime` and `rec` in `p`. If the module answers with an empty string, indexing `rec[0]` throws instead of going down the non-`!` path. Guarding with `rec.Length > 0 &&` relies on short-circuit evaluation, so an empty reply is treated like any other reply that does not start with `!`. The `Substring(3, 2)` and `Substring(3, 16)` calls still assume a reply long enough for them, and their lengths still need a look.

In the earlier protocol branch, `errCode` is set to `ERR_CODE.OK` inside the if block, but nothing sets it when that condition fails. The caller then probably sees whatever value `errCode` held before. Adding an else branch that sets `ERR_CODE.CMD_REC_ERR` makes a failed check report a receive error. Tests should check the limit results for 2550 and 1013, an empty `rec` in each of the three handlers, and that this branch returns CMD_REC_ERR when its condition is false.